The chat form's code is hard to read because several local variables have throwaway names. File arrays are called `s`, and the file-transfer and transfer-log forms are both called `ff`, in several handlers: history listing, drag-drop, drag-enter, send-file and open-transfer-log. Two menu-showing handlers also carry a pointless `(Control)` cast on the button. Please make these names say what the variables hold and drop the noise. The form's behaviour must stay exactly the same. This is a readability cleanup so the handlers are easier to review and maintain.

Right now the history loader calls Directory.GetFiles on the msglog folder with the pattern sTalkWith plus "*.rtf" and stores the result in `s`. The loop then strips each path to its bare file name, filters it through CommonTools.IsMessageLogOf, and adds it to comboBox1. The drag-drop handler and the drag-enter handler also call their dropped-file Array `s`. The drop handler copies that array into FileNames and builds a FileTransferForm called `ff`. The send-file handler has another `ff`, and the transfer-log handler uses `ff` for a FileTransferLogForm. A reader meeting `ff` has to scroll back to learn which form type it is, and `s` says nothing at all.

Nothing is broken, so I'm not fixing a bug. The need is clarity. I'll rename the history array to logFiles, both dropped-file arrays to droppedFiles, the two FileTransferForm locals to transferForm, and the FileTransferLogForm local to logForm. Every name is local to its own method, so reusing droppedFiles and transferForm in more than one handler causes no clash. I'll leave FileNames as it is, even though it breaks the lower-camel style of its neighbours. That keeps the edit to the cases that are actually confusing, and `p` and `fileName` in the history loop are already clear enough.

The `(Control)btnSender` casts in the two menu handlers look like the same kind of noise. Because btnSender.Height is read just above and the value is passed straight to Show, btnSender is probably already typed as a control, likely a Button. ContextMenuStrip.Show has an overload taking a Control and a Point, so an implicit upcast is enough. Before dropping the cast I should check how btnSender is declared in both handlers. If it were typed as object, removing the cast would not compile.

I'm keeping this to renames rather than restructuring. The drag-drop copy loop could become something shorter, and the drag-enter check could be written differently, but either would change code paths in a change that is meant to be behaviour-neutral. Reviewers should be able to confirm at a glance that only identifiers moved.

For edge cases, I must make sure every use inside each method is renamed. That includes the loop bounds on Length, the GetValue calls, and the Substring and LastIndexOfAny calls in the history loop. If I miss one, the code either fails to compile or, worse, still compiles because a field or outer variable with the old name exists. I should check the class for any field named `s` or `ff` that a stray old reference could silently bind to. The rest of the drag-drop body, after ShowDialog returns OK, is not visible in this hunk. I need to check whether it still mentions `ff` or `s`, for example to read the first file's name for the chat announcement, and rename those uses too. The odd indentation in the send-file block and the hasShow block can stay as they are, since reformatting is not in scope.

For tests, a compile is the main guard. Beyond that, behaviour should be pinned down. The history combo should still list only the name.rtf and name_N.rtf files, excluding other contacts whose names merely start with this one. Dropping several plain files should still open the transfer dialog with all of them. A drop that includes a directory should still show DragDropEffects.None. Both menu buttons should still open their menus at the button's lower-left corner.